The memory game throws errors when its cards disappear while it is still working on them. A card swap that is in progress breaks if either card is destroyed midway, for example when a new board is built or the player backs out. Hiding or showing the cards fails once matched cards have been destroyed. Each of these cases should finish quietly without errors, and the game should stay playable.

The swap coroutine saves both cards' starting positions and then interpolates their transforms until swapDuration has passed. After that it writes the final positions and sets isSwapping back to false. Nothing checks whether the cards still exist. If a new board or a way back destroys one of them during the animation, the next access to transform throws. The coroutine then dies, isSwapping probably stays true, and later swaps are blocked. HideCards and ShowCards loop over spawnedObjects and call SetActive on every entry. Matched cards are destroyed but keep their slots in the list, so these loops hit destroyed objects and throw.

The fix is to check for a destroyed card, using Unity's null comparison, on each animation step. When one is gone, I clear isSwapping and end the coroutine. I also guard the final position write, because a card can be destroyed on the last frame. I could instead prune spawnedObjects when a match is destroyed, but other code probably indexes that list, so skipping null entries in the loops is the smaller change. Tests should destroy one card partway through a swap and confirm there is no exception and that isSwapping is false afterwards. They should also call HideCards and ShowCards after a match and confirm the surviving cards toggle correctly.